When a second lens holder gets turned back while the Newt is already kicking someone out, the Newt stays silent at the next Bazaar's ordinary kickout: his kick line never plays. Every kickout should still get its line, except the one the void reflection (or Tricorn) path starts right after saying its own line.

Today the void reflection path sets KickPatch.quietOnce = true right after the victim's Suicide. The revive retry path sets it again just before NewtVoice.Say(PromiseKept). Kick(newt), though, leaves an ongoing KickFromShop alone and does not restart it. If a kick is already running, nothing enters KickFromShop.OnEnter to use up the flag. It stays set, and the next real kickout, probably at a later Bazaar, gets silenced. The flag is a one-shot tied to a kick starting, so it has to be set only where a kick actually starts.

I'll move the assignment into Kick, inside the branch that calls esm.SetNextState(new KickFromShop()), and drop both earlier assignments. Each flag then pairs with the OnEnter that consumes it. The skipped-kick case leaves the flag unset, and the ongoing kick is already quiet or voiced as it should be. I'll also widen the KickPatch comment so it names the void reflection path next to Tricorn. The test should give a second player the void lens, turn the reflection back while the Newt is still kicking, enter the next Bazaar, force a KickFromShop, and assert that NewtVoice.Kick is said exactly once.